Opening the multiplayer lobby before the network master or its networked server settings exist causes the team player-count update to run anyway and fail. The counts should wait until those settings are available, so the lobby's team display updates reliably rather than erroring.

Right now Coroutine_setTeamPlayerCounts checks once whether GameMaster.GM.getNetworkMaster() or its getServerSettings_Networked() is null. If so, it yields a single frame and then goes straight on to read max_players_set_by_map_in_Team1 and the rest through those same calls. The existing summary admits this: it reads the settings even when they are still missing. If the network master or the settings take longer than one frame to appear, that read probably throws a null reference and the team counts never get set.

The smallest fix is to turn the one-shot if into a while loop. The coroutine then yields one frame at a time until both objects are non-null, and only then reads them. I also need to rewrite the summary comment so it describes the waiting behaviour. One trade-off: if the settings never appear, the coroutine just keeps waiting. I think that is acceptable for a lobby view. A test should start the coroutine while the settings are null, make them available a few frames later, and check that the counts are read once, with no exception.